In the common-size balance sheet, the rows the program derives as residuals show the wrong magnitude. These rows are Other Current Assets, Non Current Assets, Other Current Liabilities and Non Current Liabilities. The rows read straight from the dataset, such as Current Assets, Total Assets and Long-term Debt, show as percentages of the scale value. The derived rows show as plain fractions, so they look a hundred times too small. They should appear on the same percentage basis as their neighbours, so that each section visibly adds up to its subtotal and the table can be read at a glance.

Every value row of the common-size asset and liability section goes through setGridRatio, which takes a value, the scale value, the grid, a colour and a final multiplier. The input rows (Current Assets, Total Assets, Current Liabilities, Long-term Debt, Total Liabilities, Shareholders Equity) all pass 100.0. The four calculated rows pass 1.0. These are the ones drawn in calcColor and computed as differences, such as curAs - cash - inv - rec, or totalAs - curAs. The comments say these residuals exist to make the section add up to its total. With a multiplier of 1.0 they come out as fractions next to percentages, so the column can never sum to the 100-based totals. The cause is simply the inconsistent last argument.

The fix is to pass 100.0 for those four calls as well. I prefer this to rescaling the input rows down to fractions. The input rows, and probably the rest of the common-size table, already use the percentage convention. Changing the few outliers is the smaller and more consistent move. I also won't touch setGridRatio itself, since other callers probably rely on its multiplier. The residual calculations stay as they are. Only the factor changes.

Sign and zero cases are unaffected. A negative residual, where the components exceed the subtotal, just becomes a negative percentage, and the division by the scale value is unchanged. I should still check whether any other calcColor row in this class or a similar class passes 1.0 by mistake. A test should load a stock with Current Assets, Cash, Inventory, Receivables and Total Assets, then check two things. Other Current Assets plus the component rows should equal the Current Assets row. Non Current Assets plus Current Assets should equal Total Assets, within rounding.